The USB/IP capture and relay code has drifted in naming and is hard to read. The capture class hard-codes the import-reply header offset as a bare number although a named size for it already exists. Protocol sizes and command codes are private, so nearby code and tests in the same assembly cannot refer to them and have to repeat the numbers. Doc comments cite decision-record numbers that readers cannot follow. The relay code also calls the provider side "edge" in some places. I want consistent names and readable comments, with no change in behaviour.

`UsbIpOpeningCapture` keeps the USB/IP wire constants private: header size 48, import-reply header 8, device block 312, ISO descriptor 16, and command codes 1 to 4. When it reads the import reply it slices the device block with a literal `8` rather than `ImportReplyHeaderSize`. `IsoBytes` casts `IsoDescriptorSize` to `uint`, and the cast isn't needed because a constant int that fits converts implicitly. None of this is wrong, but the literal can drift from its constant, and keeping the values private pushes other code in the assembly, tests especially, to copy the numbers.

I'm making these constants `internal` and leaving `MaxPending` private. It's a local tuning value, not part of the wire format. I'm not moving them into a shared protocol type, because that would mean a bigger move for what is only a naming cleanup. `internal` keeps them out of the public API. If tests need them, I still need to check that the assembly exposes internals to the test project. I'm also rewording the `RelayStreamObservers` comments so they explain themselves without ADR numbers.

The same cleanup applies to the relay side. In `RelayStreamPump.CopyBidirectionalAsync`, `edgeStream` becomes `providerStream`. The tasks and byte counters take names that match `RelayStreamDirection.ClientToProvider` and `ProviderToClient`, in place of `first`/`second` and "edge". In `HostLoopbackRelayProxy`, `relayInnerImport` becomes `relayImport`. Renaming a parameter can break callers that pass arguments by name, so I'll search for `edgeStream:` before I finish.

Behaviour has to stay exactly the same, and that is what a test should pin. `IsoBytes` must still return 0 for 0 packets and for more than 1024, and packets × 16 otherwise. The product must still be `uint`. The device block must still start at byte 8 of the import reply. `RelayTransferResult` must still report client-to-provider bytes first and provider-to-client bytes second. That last check matters because the pump's locals are being renamed, and swapping those two by mistake would compile without complaint.